The check that reads the CacheTimeOut app setting tests for null and then also calls TryParse on the same value. That is redundant and hard to read. Simplify it to one clear condition. The behaviour must stay the same: a missing or unparseable setting still falls back to the 8-hour default.

Right now the code sets dblCacheTimeOUt to 8 hours. It overrides that only when ConfigurationManager.AppSettings["CacheTimeOut"] is non-null and double.TryParse succeeds on it. The null check adds nothing, because double.TryParse returns false for a null string instead of throwing. A missing key therefore already leaves the default in place. Dropping the null test keeps the behaviour and removes the second indexer lookup. It also lines the code up with the comment above it, which speaks only of a setting that fails to parse.

I don't want a helper or a restructure here. A single TryParse guard is the idiomatic form. The edge cases stay as they are today. A missing key, an empty string or non-numeric text all keep 8 hours. A valid number replaces it, and that includes zero or a negative value, just as before. Nothing else needs to change. A test should check that a missing key, an empty value and a garbage value each give the 8-hour default, and that a numeric value is used.